The PFD downlink check for GSO networks, PFD_DownlinkGSO, no longer fits the reorganised data layer. It still imports the old Data namespace and compares notice types against a GSO member of the filing notice-type enum. Both runs need to compile against the coordination data namespace and the current geostationary notice-type value, so that GSO interferers and GSO victim/interferer pairs are still evaluated and not skipped.

PFD_DownlinkGSO has two Run overloads. The first takes only an interferer notice and processes its beams only when iNotice.NoticeType is FilingData.NoticeData.typNoticeType.GSO. The second takes a victim and an interferer and needs both to be GSO before it checks geocentric angular separation. Anything else is skipped without a message. The file also imports a bare Data namespace. The other coordination modules are moving to ZendaDor.Coordination.Data, and the CI and Appendix 8 code now compare against FilingData.NoticeData.typNoticeType.Geo. The CI class uses Geo where it used to check Space, and the Appendix 8 code uses it in place of cNoticeData.enumNoticeType.GSO_N. This file should follow the same convention so it resolves the same types.

I am keeping the existing structure and the silent-skip behaviour, and changing only the import and the two enum comparisons to Geo. I should probably confirm that Geo is the only geostationary member of the enum, so that no GSO filing is now quietly excluded, and look for any other GSO references in this file. A test should feed a Geo interferer and a Geo/Geo pair through both overloads and assert that they reach beam processing and the angle check. A non-Geo notice should still produce no result and no message.